Creating a cart through `carroDao.nuevo` currently executes each insert on its own: the cart first, then one `cart_row` per item, each as a separate call into the database layer. The cart and all its item rows should reach the database layer together as one batch in a single call, with the cart insert first. The new cart's id should be taken from that batch's result. Existing behaviour should stay as it is: one row per item, duplicates not merged, and a warning with only the cart inserted when `Articulos` is missing or not iterable.

Today `nuevo` checks that `DtoPHP` is an `objetoDtoPHP`. It puts the result of `nuevo_pre` in a `PhpArray` as the first entry. It then walks `Articulos` and builds an `Insert` for each product on `cart_row`, using `from1` and the context-taking `values` overloads for `id_product`, `id_product_attribute` and `quantity`. At the end it walks the array again and calls `IDataBean.nuevo` on `bd.Value` once per entry. It keeps the first non-null result and returns that result's `"id"` item. So the cart and its rows go out as separate calls, not as one batch. The id also depends on the first call returning something: a null from the cart insert would quietly promote a `cart_row` result to be the source of the id.

I want the whole array handed over once. I wrap `rowArray` in a `PhpReference` up front and later pass it to `execute` on `bd.Value`. I then let `obtenerId` pull the id out of the batch result, rather than reading `"id"` from one row by hand. For the first entry I call `getInsert(DtoPHP)` instead of `nuevo_pre`, because the batch needs the bare insert object. The item inserts switch to the PHP-facing `from` and `values` methods through `dynamic` dispatch, which matches how `getInsert`, `execute` and `obtenerId` are reached here. Keeping the per-entry `IDataBean.nuevo` loop would leave the calls separate, and that is exactly what I am removing. I still need to check how `execute` and `obtenerId` treat a reference to an array of inserts, and which row's id `obtenerId` picks, since that is where the returned id now comes from.

Edge cases stay as before. A missing or non-enumerable `Articulos` raises the PHP warning, and the batch then holds only the cart insert. An empty list gives the same one-entry batch. Two items with the same product and variant still produce two `cart_row` entries.

Alongside this, `DOMemberBuilder` stops keeping its static per-type column registry and just returns a fresh `DOMember`. `WarehouseProductLocationDao` and `artDetOpcValDao` drop their `DOMemberBuilder` column declarations. A test should pin down several things: exactly one `execute` call, with the cart insert first and then one entry per item in order; the returned value being what `obtenerId` yields for that result; a one-entry batch plus a warning when `Articulos` is unusable; and duplicate items staying as distinct rows.